In the information view model, selecting a company or replacing the report types, report lists or filtered list updates the backing value, but views bound to SelectedCompany, ReportTypes, ReportLists and FilteredList do not refresh. The change notifications carry the wrong property names. These four properties should raise change notifications under their public names so that bindings update.

Each of these setters compares the new value with its backing field and, when they differ, calls OnPropertyChanging and OnPropertyChanged with a lambda. Right now the lambdas point at the private fields (_selectedCompany, _reportTypes, _reportLists, _filteredLists), not at the properties. If the base class gets the name from the member expression, which is probably how it works, the events report names like "_selectedCompany". A binding on "SelectedCompany" ignores those, so the UI never sees the new value. The fix is to have the lambdas point at the public properties. That keeps the expression-based helper the rest of the class appears to use, and it lets the compiler check the names. One detail: the property backed by _filteredLists is called FilteredList, not FilteredLists, so the lambda has to use that exact name.

I should also scan the rest of the class and related view models for other setters that pass a field to these helpers, since the same mistake may be copied elsewhere. The equality guard stays as it is, so assigning the same value still raises nothing. A test should set each of the four properties to a new value and assert that PropertyChanging and PropertyChanged fire with the public property names. It should also assert that setting an equal value raises no event.